On bowed string tracks, vibrato sometimes bleeds into the following note, or goes missing on it. When a note sounds longer than its written length, the mod wheel reset lands inside the next note. When two back-to-back notes both have vibrato, the reset and the next note's vibrato event can fall on the same tick and come out in either order. Each note's vibrato should stay within that note.

Right now the pattern passes playback.Duration to EmitNoteEffect. For vibrato, that puts the mod wheel reset at startTick + duration. When an articulation makes the played length longer than note.DurationTicks, the reset falls after the next note has started, so that note keeps the vibrato or loses it partway through. I'll pass Math.Min(playback.Duration, note.DurationTicks) instead. This caps the effect window at the written length but still ends it early for short played notes. I am not touching the note's own duration, because only the effects need the bound. Glissando receives the same capped length, so its bend stays inside the written note too. I'll update the vibrato comment to match.

The second cause is ordering. Once the reset sits exactly at the next note's start, the final List.Sort by tick is not stable. The reset to 0 can end up after the next note's VibratoDepth CC. Switching to OrderBy(e => e.Tick) gives a stable sort, so events on the same tick keep the order they were emitted in. Within a stroke, that means the earlier note's reset comes first. A test should cover two consecutive vibrato notes where the first plays past its written length. It should check that the reset falls at the written end and comes before the next note's depth CC on that tick. It should also check that a note played shorter than written still resets at its played end.